Several calls in the rib-support drawing code still force explicit numeric casts on values whose types probably already match what the receiving method or indexer expects. These casts add noise, and they could silently truncate or reinterpret a value if a type ever changes again. The values should be passed as they are, so that drawing output stays the same and the compiler flags any real mismatch.

Today the side rib-support drawing passes robjDrawData.DrawMode through a (byte) cast. It also indexes vobjMaterial.Parts with (int)wRipSupport.ConMainPartsNo. In the partner-position mapping, a related place casts MatLine[0].FaceNo to int before calling MapPosToDrawPosition. I expect these fields now already carry the types the targets take: DrawMode as the byte parameter of DrawSideRipSupport, ConMainPartsNo and FaceNo as int. If so, each cast is a no-op. I still need to confirm the declarations. If any field is wider, dropping its cast will not compile, and that is the check I want instead of a quiet narrowing.

I will remove the casts rather than add conversion helpers or change the method signatures. Runtime behaviour stays identical, and the comment that beams pass their own DrawMode on still holds. Nothing else should need to change beyond the same cleanup in the partner-position mapping. A regression test should draw a beam and a column with side rib supports and confirm that DrawMode reaches DrawSideRipSupport unchanged. It should also check that the Parts lookup picks the same MaterialSet, and that the Back position still sets ThickMode to 1.